The collection helpers need a way to find the position of the first item in a sequence that meets a condition, returning -1 when nothing matches. The null-or-empty check should move into its own small class so files can import it alone with `using static`.

This class in the CollectionAlgorithms namespace currently holds IsNullOrEmpty, which returns true for a null source or one with no items via Any(). That check is moving to a dedicated EnumerableExtensions class with identical behaviour, so it comes out of here. Keeping both copies would make calls ambiguous when both classes are imported. In its place I am adding a positional search, IndexOf, which takes a Func predicate. LINQ has no index-of for plain IEnumerable, and List.FindIndex only works on lists.

I walk the sequence once with a counter and return as soon as the predicate matches, so the rest of the sequence is never enumerated. If nothing matches I return -1. A null source or null predicate throws ArgumentNullException with the parameter name. Tests should pin down a match at index 0, a match in the middle, the first of several matches, an empty sequence returning -1, and both null arguments throwing. Callers of IsNullOrEmpty probably need their imports checked.